The legacy record types still mark optional CSV columns with CsvHelper's stock Optional attribute. Optional-column metadata should be declared in one consistent way across all legacy extract records, so that a column absent from an export keeps being tolerated instead of failing the read.

Today each optional column on TaskEntry is marked with CsvHelper's plain [Optional]. This covers MatterId, Priority, Completed, Completed_At and Due_At. The other legacy records follow the same pattern: PracticeArea, PhoneCommunication and PhoneCommunicationParticipatingContact. I want these expressed through the CsvColumn attribute with Optional = true. It lives under the CsvHelper namespace, so the file needs that using. I am not keeping [Optional] on some records and moving others, because the mapping probably reads only one source of column metadata. A mixed set could quietly turn optional columns back into required ones and break imports of older exports.

The `required` modifier on MatterId is about object initialisation, not CSV presence, so it stays. When a column is missing, Completed should fall back to false and Priority to its default enum value. I still need to check whether CsvHelper.Configuration.Attributes is used for anything else once [Optional] is gone. A test should read a TaskEntry CSV that lacks these headers and assert that no missing-field error is raised and the defaults come through.